When a card sale is tendered and the terminal does not answer, or the amount is under the tender's minimum, the sale request is dropped without a word. The cashier is not told why, and the card entry may stay on the sale unprocessed. The cashier should see a message explaining why, and the entry that was not processed should leave the sale.

Today `SaleValidationActivity.Execute` returns `ConnectionIsOnline && IsTenderValid(...)`, and `IsTenderValid` just answers false for a null tender, a zero amount or an amount under `MinimumPrice`. A rejected validation probably just means the conversion builds no request for that entry, so nothing reaches the cashier. The offline case doesn't belong here. The handler helper already stops on `ConnectivityQueryResult.CanConnect` being false, so I'll drop the connectivity test from this validation and have the helper show `ViewManager.ShowExitRestartView()` before returning Stop. That way a dead terminal is reported once, where the batch is handled, and not for each entry.

For the amount, I'll show a message naming the entry's description, its amount and the tender's minimum, with the "Sale" title and an OK button. The tender can be null, so the minimum goes through `tender?.MinimumPrice`. To make rejected entries leave the sale, `TenderEndActivity` needs to know which processor entries were tried. The conversion will record them, and fewer requests than entries fails the batch. Tests should pin down the not-approved message and the empty tender entries when no terminal takes the payment, the configure-connectivity message when the IP is blank, and that rejected returns leave no tender entries.